The Digicom scale operations read the hidden-process command result through different member names for its success flag and error text, so they no longer agree with one result shape. Seller clearing should check success and report the error text the same way as the others.

Here, after the seller-clear F68 command runs through `SendCommandWithHiddenProcess`, the code checks `commandSuccess` and appends `errorMessage` to the timeout exception. Across the other Digicom operations the same result is read as `commandSuccess`/`errorMessage`, `ExecutionOk`/`ErrorMessage` or `isSuccess`/`error`. The result shape is probably settling on `isSuccess` and `errorMsg`, so every caller must use those. I could keep each caller's old name and add aliases on the result type, but that keeps three vocabularies alive. Renaming the accesses at each call site is cleaner.

Only the member names change here. The condition stays a negated success check, the message text and its `timeout / 1000` seconds stay as they are, and so does the result-file check that follows. The other operations need the same renaming, and I still need to confirm that no remaining caller uses an older name. A test should pin down two things. A failed process should raise an exception whose message ends with the error text. A successful process should continue to the result-file check.